In the timetracking date header, Sundays are coloured with the Saturday colour, so the separate Sunday colour set in the shift schedule configuration is ignored. Sundays should show their own configured colour so the two weekend days can be told apart.

In the date header loop, the holiday check runs first. After it, a Select Case on _date.DayOfWeek writes the weekend colour into the header through prop_day.SetValue. Both the Sunday and the Saturday branch pass cls_shiftshedule_config.HtmlColorSaturday. So the Sunday branch probably contains a copy-paste slip, and a configured HtmlColorSunday never reaches the header. The fix is to pass HtmlColorSunday in the Sunday branch. I should check that this property exists on the config class and is filled in; if it is empty, Sundays will lose their colour.

The rest stays as it is. The weekend colour still overrides a holiday colour, and on a weekday that is not a holiday nothing is written, so the previous value remains. The comment above the Select Case describes both weekend days as taking HtmlColorSaturday, so it needs rewording to match. A test should set different Saturday and Sunday colours, then check that a Sunday header, including a Sunday holiday, gets the Sunday colour and a Saturday header keeps the Saturday one.